The group update stamps the Updated column by turning DateTime.Now into text with the machine's regional settings. On machines with a non-US locale the date comes out misread or rejected. The timestamp should be written the same, unambiguous way whatever the locale, on both Access and SQL Server.

Right now the SQL string is built by concatenating DateTime.Now directly. That calls ToString() under the current culture, so the literal depends on the regional settings of whatever machine runs the code. On the Access path it ends up between # delimiters. Jet reads that as month/day when the text is ambiguous, so a day/month locale gives swapped days or a parse error. On the SQL Server path, CONVERT(DATETIME, '...') reads the string according to the server's language and DATEFORMAT settings, which need not match the client at all.

The right fix is to format explicitly with CultureInfo.InvariantCulture, which means adding the System.Globalization using. For Access, "yyyy-MM-dd HH:mm:ss" inside # should parse reliably. For SQL Server, the ISO 8601 form with a literal T separator is read the same way regardless of DATEFORMAT, whereas the plain dash form can still be misread for DATETIME under some languages. HH keeps the 24-hour clock, so AM/PM markers never appear. Parameterized queries would be cleaner, but ExecuteQuery takes a raw SQL string, so I'm keeping the concatenation. Other places in the project that build dates the same way probably need the same fix and are worth checking. A test should run under a day-first culture, such as en-GB or de-DE, and check that both generated literals match the invariant formats.